The purchase-document PDF generators (proposals, purchases, part requests, freight requests and the others) stop compiling after we move to the newer PDFsharp release. The old font-style enum and the way we turn a loaded thumbnail BitmapSource into a PDF image are no longer available in that release. We need every generator to build and behave as before on the new library: same fonts, sizes and bold/italic styling, and the same thumbnail boxes, whether the thumbnail is present or missing. Otherwise none of these documents can be produced after the upgrade.

Right now this class builds its fonts as static fields: Arial at 7, 8, 9 and 10 pt regular, Consolas 9 regular, Arial 9 and 10 in italic and bold, an 18 pt title and a 16 pt heading, all using PdfSharp.Drawing.XFontStyle. In the row-drawing code it turns the thumbnail BitmapSource into an XImage with XImage.FromBitmapSource when src is not null. If src is null it uses null, and the white box is still drawn but left empty. The sibling generators follow the same two patterns: they build Verdana 10 regular footer fonts and Arial 12 bold title fonts inline, and they call XImage.FromBitmapSource on images loaded through GraphicsHelper.Imaging.LoadImage.

The cause is the library upgrade. The newer PDFsharp names the font-style enum XFontStyleEx, and its XImage probably no longer has the FromBitmapSource factory in the build we reference. Every file that uses either one breaks, so the fix has to go across all the generators at once and cannot be limited to this file.

The font part is a mechanical rename. Regular, Bold and Italic map straight across, and sizes and family names stay as they are. I will not switch to the new XFontStyle-style overloads or any other constructor shape, because the rename keeps each call looking exactly like it does now. The image part needs more thought. I could inline a conversion at each call site, for example encoding the BitmapSource to a stream and loading it with XImage.FromStream. But that conversion would be repeated in at least six generators. I would rather have one helper, XImageFromBitmapSource, that takes the BitmapSource and returns an XImage, and call it everywhere. The call sites then differ from today only by the method name, and any later fix to the conversion (encoder choice, stream lifetime) happens in one place. The helper has to be reachable unqualified from every one of these generator classes. Where it lives, whether in a shared base or behind a static import, still needs a check against how these classes are declared.

For edge cases, the null check stays in the callers: here and in the part-request generator the ternary still produces null for a missing image, so the helper never needs to handle null input. In the generator whose comment says that any exception from loading or converting ends in the catch and skips the whole row, the helper should keep throwing on bad input rather than swallow the error, so that behaviour is preserved. If the helper writes through a stream, it must keep the stream alive for as long as the XImage needs it, or draw calls made later could fail. Thumbnails with alpha or unusual pixel formats should come through without being flattened in a way that changes how they look inside the white frame.

Other things to change: every generator that uses either API needs the same edits, including the ones not in this group. The newer library may also resolve Arial, Consolas and Verdana through a font resolver instead of the system fonts, and that needs a look, because a missing face would break or change the output even once the code compiles.

A test should generate each document type twice, once with a thumbnail byte array and once without. It should check that the PDF builds, that an image object is present only in the first case, and that the image rectangle still comes out at the fixed 90.2125895585424 by 77.32507676056 size. It should also confirm that the output still contains the bold, italic and regular font faces, and that a corrupt thumbnail still skips only its row in the generator that relies on the catch.